Two things go wrong in the main window. First, the design results window shows the connection table, and "Update changes" fixes entries there (for example, a connection with no database stops counting as failed). But the program's own table never gets those updates, so later steps still see the old state. Second, when the calculation report is opened on a model without the EC3 design tables, the warning appears but the report dialog does not close cleanly. When the report is opened again, its table list can show entries twice. Both should behave correctly.

Today `mnuItemDesignResults_Click` hands the results form a clone of `params.Connections`, calls `Show()`, and then copies the form's table back into `params`. `Show()` is modeless and returns at once, so that copy-back happens right after opening, before the user can do anything. When `cmdUpdateChanges` later rewrites status entries, it writes only into the form's private copy, and `params` keeps the stale table. `AutomaticAnalysis` has the same clone, show and copy-back sequence for its results form.

There are two obvious ways out. I could switch to `ShowDialog` so the copy-back runs after the user finishes, but that changes the window from modeless to modal. I could also copy back in a `FormClosed` handler, but that still leaves `params` out of date while the window is open. The simplest choice is to stop cloning and let the form work on the very same array. Then every update lands in `params` directly, and the copy-back lines go away. This only works if the results form writes into the existing array's cells rather than assigning a new array to `Connections`. I still need to check that in `Results` before relying on it. I also need to make sure nothing depended on the form being isolated from `params`.

For the report, `frmReport_Load` calls `Me.Close()` after the NoEUROCODE warning. Closing from inside Load of a dialog is fragile. Setting `DialogResult` to Cancel is the normal way to end a modal dialog, so the caller gets a clean cancel. Separately, Load appends the template's tables to `chlTables` every time it runs. If the same form instance is loaded a second time, probably after an aborted first attempt, the list fills up twice. Clearing the items at the start of Load makes each table appear once, however often the form loads.

The warning in the test needs care: a modal MessageBox blocks. A short timer that closes any open form titled "Warning" lets the test answer it. The call must then return, which proves the dialog really closed.

The tests should pin down several things. For the report, first run `mnuItemCalculationReport_Click` without the design tables and expect the warning to be dismissed and the call to finish. Then add the tables, run it again, and expect 13 offered tables with no duplicates, the steel material table still excluded. For results, go through the real menu handler rather than building `Results` by hand. Inject a `DesignParameters` into MainForm's private `params` field, click `cmdUpdateChanges`, and assert that `params.Connections` itself now reads "-2" and "" for the two connections. The list colours should stay red and green.